The Teltonica frame parsing code is hard to read because its local variables carry placeholder names like num, num2 and num3 that say nothing about what they hold. This covers the CRC check, the header timestamp, the data length in the 0x0C data parse, the config reply length, and the record count and loop counter in ParseDataRecords. Anyone debugging a parse error has to work out the meaning of each value from the surrounding arithmetic. Please give these locals meaningful names so the parsing logic reads clearly. Parsing behaviour must stay exactly the same.

The frame class leans on anonymous locals everywhere. In the CRC check, num is the CRC computed with TelFrameMgr.CalcCRC16 over the buffer from offset 8, with a length of this.mBuff.Length - 12. num2 is the CRC read from the last two bytes, and the method returns whether the two match. In the header branch, num3 is a long read at index + 8 and passed straight to new DateTime, so it is a tick count. In the 0x0C data parse, num is the big-endian Int32 taken from bytes 11 to 14. It is checked against zero and against this.mBuff.Length - 20, and then it sizes the ASCII strings for CAN payloads, with 6 or 14 subtracted. In the config-reply branch, num2 is the two-byte length from bytes 13 and 14. In ParseDataRecords, num is the record count at byte 9 and num3 is the loop counter.

Nothing is functionally wrong here. The need is readability: a reader chasing a ParseError has to hold all of this in their head. I'll rename the locals to calcCRC and frameCRC, ticks, dataLen, replyLen, recordsCount and recordNr. These names match what each value is and read naturally in the comparisons. I'm renaming rather than pulling the arithmetic into helper methods, because helpers would change structure and risk subtle changes in behaviour. A pure rename keeps every offset, bound and branch as it is. The same kind of rename is going through TelFrameMgr, in the CRC table builder and the frame-splitting code, so the naming matches across the two classes.

One small cleanup rides along. In ParseCan's timestamp argument there is an explicit (double) cast on -this.mCreateTime.Millisecond. AddMilliseconds takes a double, and the int converts to it implicitly, so dropping the cast gives the same value. That is the only edit that isn't a plain rename, and it is behaviour-neutral.

Edge cases are all about not disturbing the logic. dataLen has to stay an int so the negative check still means what it does. ticks stays a long. The ushort CRC types stay put so the equality comparison is unchanged. I'll check that none of the new names clash with existing locals or fields in the same scopes. In particular, ParseData already declares index and text further down, and the new names are distinct from those. I also need to be careful that every use of the old num in ParseData gets renamed: the bound check, the CanNoTime length check, the CanWithTime length check and both GetString lengths. Missing one would either fail to compile or, worse, bind to some other variable. Since each scope is self-contained, a leftover would most likely just fail to compile.

Nothing else in the project refers to these locals, so no callers change. The TelFrameMgr renames are separate and equally local.

Tests should pin the existing behaviour rather than the names. That means a valid frame whose CRC check passes and a corrupted one whose check fails. It also means a header that decodes to the expected mCreateTime and serial. For the 0x0C data parse, it means a case with a data length below zero or above mBuff.Length - 20 giving ParseError, and CAN payloads just under and at the 6 and 14 byte thresholds. A config reply should come back as the expected string. Finally, a data frame with a zero record count should be marked Corrupted, and one with several records should yield that many records. If those behave the same before and after, the rename is done.